The command script driving the engine host has no way to loop. Steering a race to the goal means tapping and releasing dozens of times, and each step has to be written out by hand. I want a command that runs a short sequence of commands a given number of times.

Today Commands.Execute handles one command per line, with commands like load and quit switched on words[0]. Steering the heroine means alternating touch, seconds, release and seconds many times over. The new race-flow test needs about forty rounds of that to beat the bot, which would be around 160 lines of script. I'll add a "repeat N CMD; CMD; ..." form. It joins the words after the count back together with single spaces, splits on ';', and for each part calls Split and then Execute again. That way the nested commands get the same quoting rules and the same output writer o as top-level ones.

There are edge cases. Empty parts from a trailing or doubled ';' are skipped. If any nested Execute returns false, as with quit, repeat returns false at once so the run stops. A count of zero or less runs nothing. Rejoining with single spaces probably loses any extra whitespace inside quoted arguments, and a ';' inside quotes would split wrongly, but the steering commands don't need either. The header comment documents the form. The test should check that the repeated steering gets the heroine to the goal first.